RoleController compares its role type against the bare numbers 1 and 2 in several places: the default role, stopping the nav agent, destroying the agent on death, limiting queued attacks, and marking a boss death as finished. Other checks in the same class already use the named role constants, so readers must guess that 1 means enemy and 2 means boss, and the comments only say "role type 1/2". I want these checks and comments to use the enemy and boss roles by name, with gameplay behaving exactly as it does today.

Today mRoleType defaults to 1. SetNaveMeshDisable stops the NavMeshAgent when the type is 1 or 2. SetCommandDie destroys the agent for type 1. The attack-queueing path stops after CMD_ATTACK1 for type 1. DieComplete sets mBossDieComplete for type 2, which makes later SetCommandDie calls return at once. SetRoleType already compares against TankConst.ROLE_PLAYER, ROLE_NPC and ROLE_NPCMON, so the class mixes two styles. The mBossDieComplete field name suggests that 2 is the boss role, and 1 is probably the ordinary enemy.

I plan to replace the literals with TankConst.ROLE_ENEMY and TankConst.ROLE_BOSS, since those constants exist in TankConst. This is a pure rename only if ROLE_ENEMY is 1 and ROLE_BOSS is 2, so I still need to check their values in TankConst before I trust the change. If either value differed, each of these branches would quietly start firing for a different role. I'm not adding new constants or an enum, because the rest of the codebase passes role types as plain ints through SetRoleType and DamageController.SetRoleType. An enum would spread well beyond this file for no behavioural gain. While I'm in SetRoleType I'll also drop the redundant (int) cast on a value that is already an int.

The comments change with the code so they describe an enemy and a boss instead of numbered types, including the summary on mBossDieComplete. Callers that pass literal 1 or 2 into SetRoleType keep working, because the stored values don't change. Those call sites probably deserve the same cleanup later, but nothing here depends on it.

A test should pin the current behaviour per role. For an enemy, SetNaveMeshDisable stops the agent, death destroys the NavMeshAgent, and only the first attack is queued. For a boss, SetNaveMeshDisable stops the agent and DieComplete makes a following SetCommandDie a no-op. For a player or NPC, none of these branches apply. A fresh controller with no SetRoleType call should still behave as an enemy.